Buttons and toggles that share one callback behave wrongly in the bundle resource UI event helper. When the same handler is registered on several buttons, or on several toggles, clicking any of them runs the listener built for whichever control was registered first, so the wrong control and arguments reach the handler. Unregistering a control also leaves its wrapper listener cached, so stale entries pile up and later registrations can reuse them. Each button and each toggle should get its own listener, unregistering should forget it fully, and shared handlers should always see the control that was actually used.

Right now the helper keeps two maps per control type. m_buttonEvents maps each Button to the user's System.Action<Button, object[]>, and m_buttonListeners maps that user action to the UnityAction wrapper that actually goes on button.onClick. The toggle side mirrors this with m_toggleEvents and m_toggleListeners, whose wrapper is a UnityAction<bool> on onValueChanged. When a control is registered, the code looks up a wrapper by the callback and builds a new one only if none exists yet. That wrapper is an anonymous delegate created inside the registration for a specific control, so it probably captures that button or toggle and its arguments.

Keying the wrapper cache by the callback is where things go wrong. The same method is often used for many controls, for example one click handler for a row of buttons that tells them apart by the Button parameter. The second registration finds the wrapper built for the first control and attaches it as is. Clicking the second button then reports the first button, and probably the first button's arguments, to the handler. The same happens with toggles. The cache key has to be the control, because the wrapper's identity really belongs to the control and not to the handler.

So I am switching both listener maps to Dictionary<Button, UnityAction> and Dictionary<Toggle, UnityAction<bool>>. Registration looks up and stores by button or toggle, single unregistration looks up by the control it already has, and the bulk teardown loops look up by item.Key, the control, and no longer by item.Value, the callback. I thought about keeping the callback key and adding the control to it as a pair. But the wrapper already depends only on the control, and m_buttonEvents and m_toggleEvents are already keyed by control, so a plain control key keeps all four maps consistent and simpler.

The single unregister paths also never removed the wrapper from the listener map. They removed the listener from the UnityEvent and removed the control from the events map, but the cached wrapper stayed behind. With a control key that leak is worse, because a re-registered control would pick up an old wrapper that captured old arguments. So both unregister methods now also call Remove on the listener map. I still need to check whether the bulk teardown methods clear m_buttonListeners and m_toggleListeners after their loops, and whether registration guards against adding a second listener when the same control is registered twice, since onClick.AddListener does not dedupe on its own.

One edge case is null controls. The unregister paths already check for null before the lookup, and a null key would throw in Dictionary. I should confirm that the registration path guards against null the same way before it uses the control as a key. Destroyed Unity objects used as keys are fine, since UnityEngine.Object overrides Equals and GetHashCode and they still match the same instance after it is destroyed, but their entries only go away through unregister or teardown.

A test should register one shared button handler on two buttons with different arguments, invoke each onClick, and assert that the handler receives the matching button and arguments each time. It should do the same for two toggles. It should also unregister one control, confirm that clicking it no longer fires while the other still does, then re-register it with new arguments and check that the new arguments arrive. Finally, it should run the bulk teardown and check that no listeners remain on any control.